The list cell classes built on UIItemBase, such as the card-back grid cell, read their bound record through a field called `adz`. The name says nothing about what it holds, which makes these cells hard to read and review. The field should get a clear, descriptive name across every cell class. How the cells behave and what they broadcast must not change.

In CardBackGridItem, every use of the bound CardBack goes through `adz`. SetData uses it to decide the "in use" mark against card_background. OnPointerClick broadcasts Cardback_Select_Notify with its CardBackId. The two notify handlers recompute the use and select marks from it. BuyFilterItem, MailItem and CardItem also read `adz` all the way through, so the field probably sits on UIItemBase itself. I'll rename it there to `_data`, which fits the underscore style of the other private fields. Then every subclass has to follow, including the ones not listed here.

I prefer a straight rename to adding a well-named property alongside `adz`. An alias would leave two names for the same thing, and the opaque one would stay in use. This is purely a naming change, so I keep every condition exactly as it is. OnPointerClick still compares against CardBack.Empty while the notify handlers check for null. I won't touch that difference here. I need to look for any subclass that already declares a local or field named `_data`, because that would shadow or clash with the new name. MailItem's `_data2` is fine. The check for this is that the project compiles and the cells behave as before: selection broadcasts still move the mark in every cell, and the use mark still follows card_background after a change notification.